The library should build and behave the same when compiled for .NET Framework 4.8 as well as newer .NET. Today some calls through swappable delegate hooks are written in a form that is unclear, or that may not compile, under that setup. Those calls need to work unchanged on both targets.

When a left press that is not a double-click lands on a row, BandListBox's message handler reads the held modifier keys through RubberBand.Modifiers(). It starts a band on empty space, or on a row for a plain press that is not a double-click and does not hold Ctrl. Modifiers is probably a replaceable delegate hook, so tests can fake the keyboard. Writing it with bare parentheses is unclear. If the hook is a delegate-typed property, or is compiled under different settings, "Modifiers()" can be read as fetching the delegate, not calling it, so the And against Keys.Control would not mean what it should. Calling Invoke() explicitly removes that doubt without changing what the hook is. HtmlClip.Reader gets the same treatment. Rewrapping the hook as a method is the other way, but it would change how tests set it.

The behaviour should stay the same. A test should fake Modifiers as Keys.Control and check that a single press on a row leaves selection to the list box and raises no BandPressed. It should also fake Keys.None and check that a press on a row starts a band when StartsBand agrees.